Broadcasting game events such as start, pause, continue, over and success turns each EventDefine value into its numeric key with GetHashCode(). That works only because of how enum hash codes are computed at runtime, and it hides the fact that the key is simply the enum's value. The settings and toggle code is also cluttered with "== 1 ? true : false" ternaries and stray double semicolons. I want these call sites to read plainly and state their intent directly. The game's behaviour, including event routing and the music and sound toggle defaults, must stay exactly as it is today.

Every EventSystem.Broadcast call in UIManager builds its event key with GetHashCode() on an EventDefine member: GAME_PAUSE when pausing, GAME_CONTINUE after the game panel comes back, GAME_OVER after the slowdown to staySpeed, and GAME_START in two places. PlayerController does the same for GAME_SUCCESS at the exit door and for GAME_OVER in FailDealWith. For an int-backed enum the hash code is the underlying value, so these keys work. But that is a runtime detail, not a contract, and a reader has to know it to see that the key is just the enum value.

An explicit (int) cast states the intent and gives the same number, so routing does not change. I prefer it to changing Broadcast to accept EventDefine directly. That would be cleaner, but it reaches into the event system's signature and every listener registration, which is a much larger change than this cleanup. I still need to check how listeners register their keys. If any of them use GetHashCode(), they should be converted too, so the registration side and the broadcast side follow one convention. I should also confirm that EventDefine has no non-int underlying type. If it had one, the cast and the hash code could disagree.

The same pass covers the boolean ternaries. In UIManager the music toggle is inverted on purpose: it is on when the stored "isOpenMusic" is not 1. "== 1 ? false : true" becomes "!= 1", which keeps that inversion. I have to be careful not to flip it into "== 1". The sound toggle becomes "== 1" on its own. SoundManager gets the same treatment for isOpenSound and isOpenMusic, and "isOpenMusic==true" becomes a plain truth check. ShopManager's equip visibility becomes "atEquipData[i] == 1". ColorManager has stray ";;" after the color assignments in both loops, and those go as well. None of these change values. With the default of 1, music still plays, the music toggle still shows off, and sound stays enabled.

The edge case I care about is the first launch, when nothing is saved in PlayerPrefs. The default of 1 has to yield music on with the toggle unchecked, and sound on with the toggle checked, exactly as before. Stored values other than 0 or 1 behave the same too. Music counts as off and its toggle shows on, because the toggle uses "!= 1", which matches the old false/true branches.

A test should pin down that each broadcast reaches the listeners registered for that event: start, pause, continue, over and success. It should also check the toggle states for stored values of 0, 1 and an absent key, so the music inversion stays intact.